Switching between the women's and men's popularity ranking works only when the current page is the HitRank page. When the user is on the HitRankList page, the popularity ranking in the window, choosing the other sex neither clears the old entries nor requests the new ranking. The list stays stale and shows the wrong sex. Switching should behave the same on both pages.

Right now ChooseWomanOrMan checks only for enumIdowShowPageHitRank. When that matches, it clears s_listIdols[enumIdolShowPageHitRankList] directly and calls RequestHitRankList with the Woman or Man value. The popularity list also lives on enumIdolShowPageHitRankList, and that page never passes the check, so the sex toggle does nothing there. The Top10 branch is a separate check, and it should stay as it is. I'll widen the condition in both the woman and man branches to accept either page. That is better than adding a separate branch for HitRankList, which would duplicate the clear-and-request code.

The direct indexer call is fragile too. The existing comment already warns that Clear throws if the HitRankList entry is missing from the dictionary. Since more pages now reach that call, I'd rather go through a clearing helper that tolerates a missing entry, ClearPerList, than keep indexing directly. I still need to check that ClearPerList exists and really does no harm when the key is absent. I also need to check that the code handling the reply fills the same list no matter which of the two pages is current. A test should toggle sex on each page and confirm the list is emptied and the right sex value is requested, including on a HitRankList page that has never been filled.